The candela-per-square-metre luminance unit goes by several names across the code (cd_sqm, cdm2, nits), so references to it disagree and the unit switches cannot all build against one definition. One consistent name is wanted so every luminance readout resolves the unit the same way.

Here, the max and min average-luminance getters read the unit from theOptionsProvider.Options.UI_Options.LumaUnit and switch on it. The cd/m² case returns AverageY_Max or AverageY_Min unchanged, and fL converts through Formulas.ftL. This file spells the unit LumaUnits.cd_sqm. Elsewhere it appears as cdm2 in a formatting helper and as nits in the Y_Max and Y_Min switches. Only one of these can match the enum, so the other sites either fail to build or miss the case. I am settling on cdm everywhere, and the enum declaration probably needs the matching rename.

I could keep aliases in the enum instead. I'm not doing that. The formatter passes unit.ToString() to QLOC.LOC, and ToString on an enum with duplicate values picks an ambiguous name, which would break localisation lookups. Any saved option values that hold the old member name probably need a look too. Tests should check that, with cd/m² selected, each max and min getter returns the raw value, and that fL and fc still convert.